After a player leaps through time, their gold is meant to be topped up to a minimum of the leap count times 5000. Today a player below that floor ends up with far more than the floor. The top-up should bring gold exactly to the minimum.

In the leap-through-time setup, once MISSION_LEVEL is set, the code checks whether GOLD.GetGold() is below NUMBER_OF_LEAPT_THROUGH_TIME.VALUE * 5000. If it is, it calls AddGold with the current gold plus that floor. AddGold appears to add its argument to the balance, since the collect path elsewhere passes only the award. So the player ends with roughly twice their old gold plus the whole floor, when the intent is to land on the floor. The amount passed should be the shortfall: the floor minus current gold.

Unsigned wraparound is not a risk, because the subtraction only runs inside the branch where gold is strictly below the floor. I keep the cast on the product and the two boolean arguments to AddGold as they are. A test should start below the floor, trigger the leap, and check the gold equals exactly leap count times 5000. It should also check that a player already at or above the floor keeps their gold unchanged.